The move evaluator keeps its own private copies of small vector helpers: one flattens a vector onto the XZ plane, and `Turn` works out a signed yaw angle by hand. The project already has shared helpers for both jobs. Having two versions is a risk: if they ever differ even slightly, the AI's aiming and its shot scoring stop matching the rest of the game. I'd like the evaluator to use the shared helpers, with its behaviour unchanged. The same shots should score the same, and the same turn angles should come out, including their sign. The spare pass-through overload should go too.

Right now `MoveEvaluator` calls a private `Flat` wherever it needs a vector in the ground plane. `Flat` returns the vector with y set to zero. The evaluator uses it for the distance to the nearest enemy, the heading in `Evaluate`, the path to the contact point, the chain normal `n2`, and the offset `d` in `FirstBody`. `Turn` flattens the coin's forward vector, normalizes it, and takes `Atan2` of the cross product dotted with `Vector3.up` against the plain dot product, then converts to degrees. There are also two `FirstBody` methods. One is a thin overload that declares a throwaway `next` and forwards to the real method. Its only job is to save a caller from writing the out argument.

This is cleanup, not a bug fix. Every `Flat(x)` call can become `x.XZ()`, and `Turn` can hand off to `The_Helper.AngleSigned(f, dir, Vector3.up)`. I want to remove the local `Flat` completely rather than leave it as a wrapper. Keeping it would preserve exactly the duplication I'm trying to get rid of.

The thing that matters most is that the results don't change. Before I swap anything, I need to check that the project's `XZ()` sets y to exactly zero and leaves x and z alone, as `Flat` does. If it drops y into a 2D type, or rescales anything, the results shift: `sqrMagnitude` in `FirstBody`, the `Vector3.Dot` calls against `dir`, and the `head == Vector3.zero` guard in `Evaluate` would all be affected. The guard needs extra care. A target sitting directly above the shooter flattens to zero, and `.normalized` of zero stays zero, so the guard must still fire for that case.

For `Turn`, I need to confirm that `AngleSigned` returns degrees, not radians. It must also keep the sign convention "positive to the right" when the axis is `Vector3.up`, and it should use the full signed range the `Atan2` form gives, not a clamped or unsigned angle. There are two degenerate inputs to check. If the coin's forward points straight up or down, the flattened forward is zero, and the old formula gives `Atan2(0,0)`, which is 0. And if `dir` has no horizontal part, the helper shouldn't return NaN. I'll pass in the already-normalized flattened forward, just as before.

Removing the overload means its caller has to change. The condition in `Evaluate` will call the out-version with a discard, `out _`. I also need to search the rest of the file for any other call to the six-argument `FirstBody` so the build doesn't break. The chain logic in `Knock` already uses `next`, so that call stays as it is.

For tests, I'd run `Evaluate` and the best-move search on a fixed set of layouts. The layouts should include coins with a non-zero y, a target stacked straight above the shooter, a rotated coin, and a chain of enemies. The scores, charges, directions and `degreesToTurn` should match the old values within float tolerance. `Turn` deserves its own check: a target exactly to the right, to the left, and directly behind, asserting the sign and the roughly ±90 and 180 degree values.